The data-exchange test fixture can only import with default settings, so the import modes cannot be covered by tests. These are "all" (clear objects that are not in the file), "changes" (update, add and delete records marked Deleted), "bind" and "bind_changes". They depend on per-run action parameters such as the change limit and paging, and on protection levels and built-in flags set by administration. The fixture should let tests supply these so each mode's behaviour, including what is kept, can be pinned down.

Today the fixture's Importer helper builds `new Importer(Core)` with no user data. ImportChangeLimitCount and ImportPagingEnabled live in UserData.ActionParams, so every test runs with defaults and can never drive the change-limit or paging paths. I'll add an optional UserData parameter and pass it into the Importer constructor. I'm placing it before actionName, so any caller that passes actionName by position would break. Callers still need checking, but most probably use the defaults. This file also needs the DataTransfer using.

The "all" mode test has to show that objects with a protection level (UNIQUE, SYSTEM, BUILTIN, PRIVATE, xPRIVATE, LINK) or with bitBuiltIn survive, and that some go once the ImportDeleteUsers master mode is on. Administration sets those columns directly, not through properties. SetSystem therefore writes straight into the matching ISObject DataTable rows, selected by strUniqueID. A quoted uid is fine for test ids. I'm also adding NamesByUniqueID for compact assertions on several objects, and an ExchangeConfig builder for inline configs. Tests should pin down which UIDs remain after each "all" import, the final UIDs, the updated name and DeletedCount under "changes" with limit and paging variations, and that bind touches only existing objects. The XSLT transform in the importer also needs its output flushed and rewound before reloading _Data, or the mode runs probably load an empty stream.